The four clearance distances (up, down, left, right) from a measured point to a fast cross-section can come out wrong. An element lying behind the point can be taken as the hit. Each distance should be measured to the nearest boundary ahead, in that direction only.

When SuiDong walks the cross-section elements, it projects the element onto the search direction. BPiancha is the distance along that direction, from XianFangWeiSuo(0) times the cosine of the bearing difference. An element counts as a hit when the intersection falls within CurrXianYuan.XianYuanChang and the offset ShangBanHuJuDidiao is within ShangBanHuJuLi. The comment says the first forward hit returns at once. Nothing checks that the hit is actually forward, though. An element on the opposite side of the point, with a negative BPiancha, can satisfy the test and end the search with a wrong distance. I add BPiancha >= 0 to the same condition, so backward elements are skipped and the loop carries on to the real forward boundary. Zero still counts, so a point lying on a boundary reports 0.

A test should read a horseshoe section: floor at 0, walls at ±5 up to 3, and a crown arc of radius 5 centred at height 3. From a point near the centre it should get distances of 2, 6, 4 and 4. From an off-centre point such as (1.5, 2), the right distance should be 3.